On the new-stock page, scanning a barcode that already belongs to a stock card fills the form wrongly. The main unit picker does not select the card's unit, and the sale price is not the real sale price. The scan should show the existing card's name, main unit and actual sale price, so the user sees what is already defined.

Right now the barcode lookup sets AnaBirimPicker.SelectedItem to stok.STOKSEVIYESIBIRIMI. That is a unit code, but the picker's ItemsSource holds unit names (BirimAdi), so the selection probably never matches anything. The price comes from stok.PAY formatted with "N2", and PAY is not the sale price. For the unit, I keep the BirimModel list that the page already loads into a field. Then I map the code to its BirimAdi and fall back to null when there is no match. For the price, I ask the same Stok/GetPrice endpoint the document pages use. I pass the stock code, that unit, and the currency selected in SatisDovizPicker (defaulting to TL). I parse the response after swapping "." for ",". A failed call or an unparseable body gives 0. An exception shows an alert and also returns 0.

Computing a price on the client from the search model would drift from what the documents charge, so I reuse the server's pricing instead. The test extends the existing barcode scenario. It taps the camera icon and scans 8690000055555. It expects the "Barkod ile Stok tanımlanmış" alert and dismisses it with Tamam. Then it checks that the picker shows Adet and that SatisFiyatEntry shows "320,50".